Inserting a data field into a table puts its title in the wrong place. Today the title goes into the cell above only when that cell already has content, so existing text is overwritten, and an empty cell above gets no title at all. The same inverted check decides when the field goes into the cell below, and when neighbouring left or right cells are used. Titles and fields should only go into empty or whitespace-only cells and never replace what the user has already typed. The command also needs to know how far into the current field the caret sits.

In the command that inserts data fields, `GetTableInsertLocation` picks the cell that gets the field and the cell that gets its title. When there is a cell above, it returns `above` as the title cell only if `DocElementHelper.IsEmptyOrWhiteSpace(above)` is false. A cell with text therefore receives the title, and its content is lost, while an empty cell above is skipped. With no cell above, the field moves into the cell below only when that cell is non-empty, and the current cell gets the title. `GetPreviousCell` and `GetNextCell` return null when the neighbour is empty, which means they only ever return a neighbour that is occupied. The doc comment describes this same backwards rule, so the intent went wrong at the source and not just in a single condition.

The cause is one predicate applied with the wrong polarity in four places. I want to flip each of them rather than add new checks on top. An empty cell above becomes the title cell and a non-empty one gets no title. The field goes below only when the cell below is empty. The previous and next lookups reject occupied cells. I also rewrite the summary to state the corrected rule, so the comment and the code agree. The null checks stay as they are: a missing cell still means no candidate. The case with no cell above and no suitable cell below still falls through to whatever the rest of the method does.

Separately, the command needs the caret's character offset inside the field it sits in. I add a private `GetPositionInField`. It takes the field from `EditingContext.GetFieldFromPosition(ActiveDocument.CaretPosition)`, walks siblings from its `FieldStart`, and sums `Span.Text` lengths until it reaches the caret's inline, the range end, or null. Non-span elements count zero, and that includes the start marker itself. The result counts only whole inlines before the caret's inline, not any offset within it. It also assumes the caret is inside a field, because a null result from `GetFieldFromPosition` would throw, so callers must check that first.

`EditingContext` now returns `Telerik.Windows.Documents.Model.Fields.Field`, and `FieldRangeStart` also sits in the Fields namespace. This file therefore needs that using. The `Constants` and `UI.Windows` usings are no longer needed here and can go, in line with the using cleanup across the other files.

Tests should cover several table layouts. An empty cell above gets the title and a filled one gets none. With no row above, an empty cell below takes the field and the current cell takes the title, while a filled cell below is left alone. The previous and next lookups return only empty neighbours. For the offset helper, a caret after two spans of known length inside a field should yield the sum of those lengths, and a caret right at the field start should yield zero.